Reading a delimited text file into a DataTable fails in several ways. When the file has no header line, the first line's values still become column names. A first line with repeated values, such as "1" and "1", then fails. A row with more fields than the first line fails with an index error. The file also stays locked after reading, so it cannot be rewritten or deleted. Excel sheets with rows wider than expected have the same width problem. Reading should keep every row and every value, use generic column names when there is no header, and release the file afterwards.

In the text reader, the StreamReader opened on strFileName is never disposed, so the handle stays open until finalisation. For the first line without bHasHeadLine, the else branch calls DataTableCreateHelper.CreateDataTable(arrs1.ToList()), the same call as the header branch. So the data values become column names, and duplicate values probably collide. The table is then sized by that first line. For any later row where arrs1.Length exceeds dt1.Columns.Count, newRow[i] goes past the last column and throws.

I will wrap the reader in a using block. For the no-header case I will call CreateDataTable(arrs1.Length, null), which is the overload the CSV reader already uses for the same case, so the columns get generic names. The first line is then added as an ordinary data row, as it already is. Before each NewRow, I will append unnamed columns until the count reaches arrs1.Length. I prefer this to padding or truncating the row, because it keeps every value. Shorter rows just leave their trailing cells empty. I considered pre-scanning the file for the widest row, but it would mean reading the file twice for little benefit.

The Excel reader has the same weakness. The columns come from an earlier row, and a wider row1 probably writes past them in its cell loop, so I will grow dt1 up to row1.LastCellNum before NewRow. The CSV helper gets the same treatment alongside quoting support. Tests should check several things: a headless file whose first line repeats a value gets generic column names and keeps that line as data; a row longer than the header keeps its extra value in a new column; a row shorter than it still loads. They should also open the file with FileShare.None right after reading, to prove the handle was released.